Clicking the New Game button while a replay is running still starts a fresh puzzle. It throws away the replay partway through and leaves the game in an inconsistent state. During a replay the button should do nothing, so the replay can finish and reach Complete normally.

Right now ButtonComplete.OnClick logs the click and then sets GameManager.gameStatus to Wait. It rebuilds the board through GameManager.InitGame at the current size and plays the panel animation and a sound. None of this looks at the current status. A click during GameStatus.RePlay therefore cuts into the replay: the status is forced to Wait and the board is reset under it. I'll put an early return right after the log whenever gameStatus is RePlay. That guards at the single entry point and needs nothing from the replay code. Disabling or hiding the button would mean tracking visibility state somewhere else. The log still fires, which helps when debugging ignored clicks. I'll update the header comment to mention the replay exception.

The test that runs a replay should click ButtonNewGame mid-replay and then wait. It should confirm the replay still ends in Complete, with StepCount at 3 and CompleteCheck.Complete() true. The other states (Wait, Complete, normal play) keep their current behaviour.